The login method in the backend uses a local named `parmas` to hold the combined-info request parameters, and passes it to every login call: Google, Facebook, Steam, Game Center, PlayFab, Twitch, email, Kongregate, and the platform device fallbacks. The name is misspelled and tells a reader nothing. A reader has to work out what it holds. Nearby code has the same problem, with many handlers and helpers taking a parameter simply called `obj`. I want these names to say what they hold, so the login path and the event raisers read clearly. Behaviour must not change at all.

The login method builds one GetPlayerCombinedInfoRequestParams value. It calls GetCombinedParameters, passing the negation of PlayFabClientAPI.IsClientLoggedIn(), so title data is only requested on a first login. The comment above the call explains the reason: a second login, for example after switching login service, keeps the first payload's title data out of the new result. That value is then stored in a local called `parmas`. Each branch of the switch on loginType copies it into the InfoRequestParameters field of its request, alongside TitleId, and passes OnLogin and OnLoginError. The default branch picks by platform. Android uses LoginWithAndroidDeviceID, iPhone uses LoginWithIOSDeviceID, and everything else uses LoginWithCustomID. All three pass CreateAccount = true and the same value.

Nothing is broken. The problem is only readability. `parmas` is a typo of "params", and it hides what the value is. Since the request field it feeds is InfoRequestParameters, I'll name the local `infoRequestParams`. That name matches the field it fills and is short enough to keep these long one-line initializers readable.

An alternative is to inline the GetCombinedParameters call into each request. I don't want that. It would evaluate IsClientLoggedIn at each site, which only matters in the one branch that runs, but it would copy the logic and the comment's meaning across eleven calls. Keeping one local keeps that decision in a single place. Changing the switch structure, or folding the device branches together, is outside this cleanup. So every use is renamed: the eight named account types (including the GoolgeAccount case, whose own misspelling I leave alone because it is an enum member used elsewhere) and the three platform fallbacks. A missed site would not compile, because the old name no longer exists, and that catches any slip.

The same cleanup belongs in the neighbouring event-raising helpers that take `obj`. OnServerTimeEh gets `serverTime`. OnFriendsDataEh and OnFriendsDataEH get `friends`. OnConfigsLoaded gets `configs`, and OnCalalogEH gets `catalog`. In the social code, OnFreindsDataReceived gets `friends`, OnProfilePictureUrl gets `url`, and OnErrorMessage gets `message`. OnPlayerInited's argument becomes `player`, even though the body reads PlayerManager.Instance rather than the argument. GetVersionInfo's S3ObjectVersion becomes `objectVersion`. These are parameter names only. Method names, including the misspelled Freinds and Calalog, stay as they are, since other code probably subscribes to or overrides them, and renaming those is a separate, riskier change.

C# lets callers pass arguments by name, so renaming a parameter could break a named-argument call. These are mostly protected virtual raisers that are called positionally, so that is unlikely. Still, I should search for any `obj:` named arguments and for overrides in subclasses before finishing. Overrides may keep their own parameter names without breaking, but making them match would be tidy.

A test should not need to change. The useful check is that every login type still sends the same InfoRequestParameters value: title data requested when not logged in and omitted when already logged in. It should also check that each raiser still forwards its argument unchanged to its event. A clean compile plus the existing login flow is the main confirmation that behaviour is identical.